In the launcher, the variable that holds the launcher's own folder is called `exePath`, which reads as if it held the executable file's path. This misleads anyone reading how the app path and working directory are built. The name should say plainly that it is a directory, with no change in behaviour.

Right now the launcher takes `Path.GetDirectoryName` of the executing assembly's location and stores it in `exePath`. It then joins that with `APP_NAME` to get `appPath`. The same value is later passed as `WorkingDirectory` on the `ProcessStartInfo`. The value is a folder, but the name suggests the path of the launcher's executable file. Next to `appPath`, which really is a file path, that is easy to misread. Someone could later pass it where a file is expected, or "fix" the working directory by mistake.

I'm renaming it to `exeDirectory` and updating both places that use it: the `Path.Combine` call and the `WorkingDirectory` assignment. The variable looks local to this method, so nothing outside should need changing, though I'll search the file to make sure no other use remains. I'm not restructuring anything, for example by computing the directory inline at each use. The comment already explains that the app lives in the launcher's folder and runs from it, and one clearly named local variable matches that. This is a pure rename, so behaviour is unchanged. A test only needs to confirm the app is still found next to the launcher and started with that folder as its working directory.